After a new exam is saved for the first time, its questions are written to the database, but the grid keeps working on the rows it had before the save. Deleting a question right after that first save probably does not reach the database, so the stored exam and the screen drift apart. Separately, clearing the form empties the grid but leaves the question-count and total-score labels showing the old exam's numbers. After a first save, deletes, edits and adds should reach the database at once, and a cleared form should show zeros.

On the first save of an unsaved exam, `btn_save` inserts each row of `DataSet1.azmooon` through `AzmooonTableAdapter1.Insert` with the new `ExamId`, then shows the success message. The in-memory table is never reloaded, so the grid still holds the pre-save rows, whose IDs and row states probably do not match what is now stored. A later delete of such a row then has nothing real to act on. After the inserts I reload from the database with `FillBy_gid(DataSet1.azmooon, ExamId)` and call `datagrid_radif()`, so the grid reflects the stored rows and its numbering and totals are rebuilt. I prefer a refill to fixing up IDs row by row, because the refill reuses an existing path and gives the database's own keys.

The clear button and the other reset path, which sets `ExamId = 0` and refills both adapters, leave the labels stale. Both should also call `datagrid_radif()`. That this helper resets `Label_tedad` and `Label_nomre` from an empty table still needs a check, but it probably does.

The test should pin the failing order down. Add three questions ("q1", "q2", "x") before the first save and expect a count of 3. Then select position 2, delete with a "Yes" confirmation and expect the count to drop to 2. Next, edit row 0 and check `matn`. Finally add "q3" and expect 3 again. After clearing, the grid should be empty and both labels should read "0". The later header update and the independent second exam stay as they are.